In the view model code that builds the selected root subfolders, the local variable for each new root folder entry is misspelled as "roodItem" in both the ProjectWise branch and the local-folder branch. It reads like a typo and makes the code harder to search and follow. Rename it to "rootItem" everywhere it appears, without changing any behavior.

Both branches of the loop build a FolderItem for the current subfolder and hold it in a local named roodItem. The ProjectWise branch fills it from GetPWItems, and the local-folder branch fills it from GetItems and also sets LocalPath. Each branch then copies isEnabled from itm, sets ischecked to true only when itm.isEnabled is true, and adds the item to SelectedRootSubFolders. The name is clearly meant to be "root", since these are the root subfolders. Someone searching for rootItem finds nothing, and a reader may wonder whether "rood" means something.

The fix is a plain rename to rootItem in both branches. The local is declared separately inside each branch's block, so the two declarations do not clash, and each one is used only within that block. I rename every reference in each block: the declaration, the isEnabled assignment, the ischecked assignment and the Add call. The comment about disabled workset standards folders stays unchanged because it never names the variable. Behavior is identical, so no new test is needed. The project should still compile, and the existing behavior should still hold: enabled folders are added checked, and the disabled workset standards folder keeps its default ischecked. I also want to check the rest of the file for other uses of roodItem so the spelling stays consistent.